In EdgeLineRenderer's Start method, the MeshFilter fetched from the GameObject is held in a one-letter local, `f`. That makes the setup and validation code harder to read at a glance. The variable should get a descriptive name, and the component's behaviour must not change.

Start calls GetComponent<MeshFilter>() and stores the result in `f`. If that is null, it logs a GADebug error and destroys only this component. Otherwise it reads `f.sharedMesh` into `mesh` and runs the same null check on that. The name `f` says nothing about what it holds, so the guard is harder to follow when it sits next to the `mesh` field. I am renaming it to `meshFilter`, which matches the type and reads naturally against `mesh`.

This is a purely local rename, nothing more. The null checks, error messages, Destroy(this) and early return all stay exactly as they are. Because `f` is scoped to Start, nothing else in the class or project needs updating. `meshFilter` does not clash with any field I know of, but it is worth a quick check in the rest of the class. There is no behaviour to test beyond confirming that it compiles and the existing error paths still fire.